After inserting or updating an account element type and then saving the same object again, the stored "original" description stays at its pre-save value. Later saves from that object compare against stale state. After each successful save, the saved description should become the new baseline.

After a successful insert, the data-access code loads the new AccountElementTypeID from the output parameter and recomputes Crc32Property from the field manager. After a successful update, it checks the affected-row count and recomputes the checksum. Neither path touches OriginalElementTypeDescProperty. That property probably holds the description as it was when the object was fetched, and it is likely used in the update or in a uniqueness check to find the row. So after one save it still holds the old or empty description, and the next save from the same object works against the wrong baseline.

The fix is to copy ElementTypeDescProperty into OriginalElementTypeDescProperty with LoadProperty in both the insert and update branches, just before the checksum is recomputed. LoadProperty avoids raising change or dirty notifications. The order may matter: if the checksum covers that field, it has to be taken after the copy. A test should insert, edit the description, save, edit again, and save, with both saves succeeding and the original matching the last saved description.